On the record select screen, pressing Esc or right-clicking does nothing, so players have no quick way to back out of it. When that screen has focus, the usual cancel inputs should close it, as players expect from a cancel key.

Today each UIElement has a name, a layer and a re-enter flag, and nothing ties the common cancel inputs to closing a screen. RecordSelect is declared as a plain element, so Esc or a right click on it is ignored. I want closing on cancel to be an explicit opt-in per screen, not a global default. Popups and menus such as MainMenu or Loading must not quietly disappear on Esc. So I am adding a boolean property on UIElement, default off, and turning it on only for RecordSelect in its static initializer.

UIManager then needs an Update that takes the focused element. If that element has opted in, has a live UiBase, and either CommonCommandKit.Esc or RightMouse reports the input for that element, it calls QuickHide. Checking the focused element only means a popup on top keeps its own cancel handling. The null UiBase guard covers a screen whose view is not instantiated yet. A test should check that Esc hides RecordSelect when it is focused, and does nothing when another element has focus.